When the server connection fails as the first scene starts, the connection-failure dialog never appears. It is requested before the dialogs and their texts have loaded, so the player is stuck with no message. The dialog should appear once the HUD is up.

Right now the connection-fail handler builds its dialog parameters: the OK button action sends ConnectionLostEvent, and the button's text comes from _okKey. It then sends OpenGenericDialog straight away. If the connect fails during the first scene's start, that event fires before the dialog system and its localized texts exist. Nothing catches it, so the dialog is lost. I'll defer sending it through Systems.Get<ReadySystem>().OnReady<HudLoader>(…). When the HUD is already ready, the callback should probably run at once, but I still need to check that OnReady behaves that way. The other option is to queue the dialog through the request queue, but the comment says this dialog deliberately avoids that, and waiting on HudLoader says exactly what we depend on.

This depends on the network layer no longer sending ConnectionLostEvent itself on CLOSED. From now on the dialog's button is the only source of that event. ConnectionFailEvent has to reach this handler even when Initialize is rejected. That fits the Promise change, where a rejection now passes through every failCallback. A test should fail a connect before HudLoader is ready and check that exactly one OpenGenericDialog follows once it is.